The camera shake field is named as if it offsets the X axis, but the shake code actually adds it to the camera's Z position. The misleading name makes the shake behaviour harder to follow and easy to misuse. Rename it so it describes what it is: a shake offset.

Right now cameraCurrentShakeXPosition_ starts at 0.1 and is overwritten from cameraMessage.ScreenShakeAmount whenever ScreenShakeAmountUpdate is set. While cameraShakeTimer_ is still counting down, the update loop subtracts timeDelta from the timer, flips the field's sign and adds it to cameraPosition.Z. So the value is really an alternating offset amount. It is not an X position, and it is not even applied on X. That mismatch is the whole problem, and it misleads anyone who tunes or extends the shake. I'm giving it an axis-neutral name, cameraShakeOffset_, rather than renaming it to a Z variant. That way the name stays accurate if the shake axis ever changes.

This is a pure rename: the initial value, the sign flip and the Z addition stay exactly as they are, so behaviour should not change. The field is private, so the references probably all live in this class. Still, I'll search the project for any other use of the old name, including in the other files being touched. There is nothing new to test beyond confirming the build and that the shake still alternates on Z for the given duration.